Every product in the normal store shows a hardcoded "$0.99", whatever the real price is. Players in other regions see a wrong price and currency. The store should show the localized price string that the billing service reports for each product. A product with no known price should show an empty label rather than an invented one.

Right now `AddStoreProduct` in `GameData` sets `Price` to "0.99" and `CurrencySymbol` to "$" on every `GameStoreProductItemData`. So every label reads "$0.99", and the existing store test asserts exactly that. I want to drop those defaults so the labels come only from the product infos the biller reports. That only works if the infos are loaded before the store renders. So `GameGlobalDefs.CheckStoreLimit` waits on `StoreKitUpdateProductInfos` whenever `StoreProductInfoIsUpdated` is still false. Guarding on that flag means later store openings don't refetch. The other option is to patch prices into the labels after the store opens, but that leaves a visible "$0.99" flash and scatters the logic.

The edge case is a product the biller has no price for. It should stay blank instead of falling back to a made-up dollar value. How the label code joins price and symbol when both are null still needs a look. In the test, `OpenNormalStore` takes an optional price and sets it on the Pets bundle id before clicking into the store. The test should pin down that Pet shows "1,09 €" verbatim, which shows the localized string is not reformatted. It should also pin down that Spa shows an empty string.